The very first student login is never logged. When the login log file does not exist yet, Exam_Log only creates an empty file and drops the message. Every login, including the first one, should be recorded with the student ID and time.

Exam_Log checks File.Exists(Login_NAME). If the file exists, it appends to it through File.AppendText. Otherwise it calls File.CreateText and closes the writer straight away without writing anything. The comment even admits this: the first call only creates the file, so the first login is lost. Only the branch where the file exists writes the "ID号为:…的学生于…登陆过系统" line. The missing piece is a write on the creation path.

The smallest fix is to write the same formatted line through sw1 before it is closed, and to update the comment to match. I could drop the branch and use File.AppendText alone, since it creates a missing file. But that changes structure the comment ties to Eorr.Log, so I keep the shape and only add the write. The line's text has to match the append branch exactly. A test should start with no log file, call Exam_Log once, and check that the file holds one line with the given ID. A second call should add a second line.